The poly-modeling operations still report success with the C-style constant IWMDLR_E_NONE on IwModelerErrorCodes. Switch them to the readable success member, Success, so that callers and docs use one consistent, idiomatic name across the set/remove-attribute, hide/unhide and constraint operations.

IwSetVerticesAttributePMO adds the attribute to its vertices in ExecuteCommandInternal, passing m_forceOverrideExistingAttributes through. That method and Update both return IwModelerErrorCodes.IWMDLR_E_NONE unconditionally. The enum uses Success as the name for that outcome, and the old spelling should go away everywhere. So I change both return sites here to IwModelerErrorCodes.Success. Nothing else in the class changes, and the methods keep always reporting success.

This is not only about this file. Every IwPolyModelingOperation subclass that returns the old constant has to change in the same step: the face, edge and vertex set/remove-attribute operations, hide/unhide faces, unhide all, and the two constraint operations. That covers their Execute, Undo and Update paths and the <returns> doc comments that name the constant. Other callers that compare against IWMDLR_E_NONE probably also need a project-wide search. A test should check that executing and updating this operation returns Success and that the attribute ends up on the vertices.